Casts such as the explicit (double) on Game_Statistic.Earned_Crystal in the language switch handlers, and the many (int), (float) and (double) casts on game statistics in other scripts, add noise without doing anything useful. They make the arithmetic hard to read and hide the few conversions that really matter. Remove the redundant ones. Crystal text, saved values, damage and crit behaviour must stay exactly as they are.

Both language handlers in LanguageSelect (the Russian one with " ур." and the English one with " lvl.") copy Game_Statistic.Earned_Crystal into a local double CopyCrys using an explicit (double) cast. They then format it with "{0:#,###0}" into Restart_text_crystal. Assigning to a double already converts implicitly, so the cast is clutter, and I drop it in both places. The same pattern runs through the project. The cloud load writes Earned_Crystal, UsedCrystal and NewCrystal_Value to ObscuredPrefs.SetDouble. Control casts indexes such as HitNumber and CritChanceNumber. Units casts Level, BlessLevel and Talant_15_number inside its cost and DPS formulas. I clean these up together so the codebase stays consistent.

The risk is a cast that is not redundant. A cast that truncates a fractional value or narrows a type changes results if I remove it. Array indexing is safe, because the compiler rejects a non-int index. Comparisons and products are the real concern. Examples are the crit threshold that adds Skill_3_Effect and Table_Bonus_Critical to ChanceCrit, the Talant_11_BonusDPSIdle factor in damage over time, and AllDouble in GetMyDPS. For each of these I still need to check the field's declared type and keep any cast that truncates. In GetMyDPS I leave the (int) on Skill_2_Effect alone for now. A test should pin down three things: the crystal string for a sample value is identical in both languages, the prefs written after a cloud load are unchanged, and the crit decision and GetMyDPS results are unchanged for fixed inputs.